The tests never check whether the cloud reports what a device may sync: software, configuration and audio. A device can have pending updates for content it is not allowed to sync, and nothing confirms that the client reads that permission. The tests should show that the client gets the sync capabilities for a known device. For an unknown device it should get nothing, and its update check should still fail with a connection error.

The pending-update test writes a new configuration and firmware to the fake cloud. It then checks that CheckPendingUpdates returns E_OK and fills Globals.PendingUpdates with the software version and audio list. The unknown-device test only checks that CheckPendingUpdates gives E_CONNECT and leaves Succes at -1. The test cloud's device record now carries a sync_capabilities object: not an EMT program, configuration and software allowed, audio not. I want the tests to show that Globals.Client.TryGetSyncCapabilitiesAsync exposes those values for TestCloud.Serial. That means can_sync_software and can_sync_configuration are true and can_sync_audio is false. The false flag matters most, because a parser that defaults every flag to true would otherwise pass.

For "R100UNKNOWN" I expect the call to return null rather than throw. The "Try" name points that way, though I still need to check the client method itself. I put that assertion in the existing unknown-device test and rename the test to say both things: no capabilities, and a failed update check. I make the capability calls before CheckPendingUpdates so their results don't depend on state that the update check sets in Globals.